Emulator lookups by name in the games database are case-sensitive, so "retroarch" finds nothing and neither does "DOLPHIN". Names that users type or that come from a saved library often differ in case, so they should still find the matching emulator.

Today GamesDb.GetEmulatorsByNameAsync and GetEmulatorsByNameWithPlatformsAsync compare names exactly, and the test EmulatorNameMatchingIsCaseSensitive locks that in by asserting both queries come back empty. That is a poor fit now that the core reads more from the emulator's database row. It is going to pull default AutoHotkey scripts by emulator name, and that comparison is meant to ignore case. If the two paths disagree, an emulator found by one is missed by the other. So I make the GamesDb name match ignore case as well, and the core's SQLite query for scripts needs the same treatment.

The edge case I watch for is a name that matches more than one row once case is ignored. The test should pin down that "retroarch" returns exactly one emulator, named "RetroArch", and that "DOLPHIN" returns exactly one, named "Dolphin". Using Assert.Single checks both the count and the stored casing.